In FireStraight, the random spread value that scatters player projectiles is stored in a local called ID. The name suggests an identifier, so the angle math that uses it is hard to follow. The variable should have a name that says it is the angular offset added to the firing direction. Firing behaviour must stay exactly as it is.

Right now FireStraight takes a random float from RandomNumGen.GetFloat(SpreadSize) and subtracts SpreadSize / 2. The comment explains that this centers the offset on zero. The result goes into the cos/sin expression that sets spawn.velocity from the spawned body's z euler angle, minus Direction, plus that value, scaled by MuzzleVel. Storing the value in ID is misleading, because it is an angle in degrees and not an identifier. I'm renaming it to Offset, which matches the comments already there ("the offset"). The rename is purely local: the declaration, the recentering line, and both uses inside Mathf.Cos and Mathf.Sin. No signatures or fields change, so callers don't need a look.

I'm not touching the duplicated angle expression or pulling it into its own variable. A rename alone keeps this a low-risk readability pass, in line with the nearby cleanup of unused locals in the EMP and incineration code. Behaviour has to be identical. A reasonable check is that, with the same random value, the spawned velocity for a given z rotation, Direction and SpreadSize is unchanged. For example, z 90, Direction 90 and offset 0 should still give +x at MuzzleVel.